The service start and stop handlers in the manager window use a local variable named "ass" for the ServiceController. That name is crude, says nothing about what the variable holds, and looks bad in code review and in any shared screenshot. The task is to give it a clear, descriptive name and to tidy a needless temporary in the software list setup. Behaviour must stay exactly as it is today: same arguments, same timeouts, same error handling.

Right now the start handler builds a ServiceController for "IxroRo" in a local called ass. It collects the "-debug" and "-beta" flags into a list of strings and passes them to Start, then waits up to 10 seconds for Running. The stop handler makes another controller under the same name, calls Stop and waits up to 30 seconds for Stopped. Both wrap this in a try with a catch for Exception. Nothing is broken. The problem is only the name: it is offensive to read and tells a reader nothing. Renaming it to service fits what the object is and is local to each method, so it cannot collide with anything else.

While I'm in this file I'll also fold the blocklog temporary into the assignment to log.BlockLog. FirstOrDefault still returns null when GetBlockLogs has no entry matching logiciel.Id, and BlockLog gets that null just as before. The comment about that case stays accurate. The related cleanup in the other file is the same kind of work: inlining tmpLog, and writing 2147483647 as int.MaxValue and new DateTime(1, 1, 1) as DateTime.MinValue. Both pairs are equal values, so no behaviour moves.

I'm not wrapping the controller in a using block or changing timeouts. That would be a behaviour change and doesn't belong in a rename. A test only needs to confirm that start still passes the chosen flags and that the 10 and 30 second waits are unchanged. Beyond that, the project just has to build.